Logging a plain status line through the app's debug-status method is awkward because every caller has to pass a diagnostics-submit flag. Simple log calls, such as the async-list error in the user controls, should work with just the message and never submit. The diagnostics page's send button must still request an upload.

AppendDebugStatus takes the content, a required bSubmitDiagnostics, an optional ManualSubmit, and caller line and file filled in by the compiler. It forwards all of these to AppendDebugStatusEx. Because bSubmitDiagnostics is required, a call with only a message can't compile. I'd rather give it a default of false than add a one-argument overload. An overload next to the caller-info optional parameters makes overload resolution ambiguous or fragile. A default keeps the parameter order and leaves existing positional calls as they are.

The edge case is intent. With the default, a one-argument call logs and does not submit. So SendButton_Click, which should trigger an upload, has to pass true for both flags explicitly. The async-list failure in UserControls can then move from ElreTroDebug.LogError to a one-argument AppendDebugStatus call. Other call sites probably need a check that none of them relies on submission without saying so.

A test should pin down three things. A one-argument call records the content without submitting. Line and file still come from the real caller. The send button still causes a manual submission.